In DestructibleReader, the value that holds the zero padding read before the list items is named as if it were item positions. The name misleads anyone reading the append-parsing check. It should say what the value actually is, and parsing behaviour should stay exactly as it is.

The reader takes elementIndex and total, each with listBits bits. It then takes (8 - offset % 8) % 8 bits to reach the next byte boundary, and the comment says that padding must be zero. That value goes into a local called positions. The guard then rejects the packet when positions != 0, together with the checks on elementIndex, total, rest.Length and the ItemSizes[list] multiple. The name suggests per-item position data, when the value is only alignment filler. Someone reading the guard could think it rejects appends that carry nonzero positions.

I'm renaming the local to padding in the one place it is declared and the one place it is read. Nothing else uses it, so no other code has to change. The bit counts, offsets and conditions stay identical. Existing tests on append parsing should still pass, and that includes the case where the padding bits are nonzero and the packet is dropped.